The local repository can tell whether a single scan exists, but it cannot list every scan in the database with its actual timing. Callers need each scan, oldest first, with the first and last image acquisition times and the number of vessels it covered. A scan with no images should fall back to its scheduled scan time, and one with no vessels should report zero.

Today this repository answers point questions such as DoesScanExist, which goes through TableWrap.GetScan for one date. Nothing returns the full history of scans along with when imaging really started and ended. The scan time alone is only the scheduled key. The real span has to come from the AcquiredAt values on ScanVesselImageInfos, and the vessel count from VesselScans. I plan to group each of those two tables by ScanDateTime once, then put the min/max pairs and the counts into dictionaries. Querying per scan would mean one round trip per scan.

I drive the result from MainEntityDB.Scans, ordered by ScanDateTime and materialised. That way, a scan with no image rows still appears, using its own ScanDateTime for both Start and End, and a scan with no vessel rows gets VesselCount 0. Every time passes through IcDbTypeConverter.Ensure so it comes back in the same form as other values this repository returns. The result is a list of CompletedScan objects from the domain Scans namespace. A test should cover four things: the oldest-first order, Start and End taken as the min and max acquisition time, the fallback to the scan time when there are no images, and a zero count when there are no vessels.